The report date check works out the wrong previous financial year. Its end date comes out as the day before the current year's end, so the "previous year" overlaps almost all of the current one. The previous year should end the day before the current year starts. Also, the date validation should not fail when no accounting company is selected yet.

When a company is selected, the setter sets _previousFinancialYearStartDate to CoyFinYearStart minus one year, which is correct. But _previousFinancialYearEndDate is CoyFinYearEnd minus one day. For an April–March year, that makes the previous year run from April of last year to almost the end of this year, so it overlaps the current year instead of ending just before it. The comment there repeats the same mistake. The fix is to take one day off CoyFinYearStart instead. Then the previous year ends the day before the current year's start. It also stays correct for non-standard or shortened years, where subtracting a year from the end date would not match. I will correct the comment to match.

The validation method reads _accountingCompany.CoyFinYearStart right away. If it runs before any company is set, that dereference fails. I will return the default result early when _accountingCompany is null, which treats "no company" the same as "From date in neither year": no alert.

Tests should pin down three things. First, an April–March company gets a previous end date of 31 March just before the current start. Second, a From/To pair inside the previous year passes, and one whose To date runs into the current year is rejected. Third, validation with no company selected returns without an exception.